When an invoice is transferred, the conversion factor for an item's unit line (CONVFACT1 times CONVFACT2 from the ITMUNITA table) is read as a whole number. Items whose unit conversion is fractional, such as 2.5 or 0.25, therefore get a wrong factor, or fail outright, and the quantities written for those units are off. The factor should keep its exact fractional value everywhere it is read, so that multi-unit items carry the quantities Logo actually defines.

Right now konvfattoplanAD comes from Convert.ToInt32 on the result of sqloku_sorgu for the item's unit line at the given linenr. A fractional product cannot survive that. Depending on what the helper returns, it is either rounded (the comment in a sibling file says as much) or rejected as non-numeric. The same pattern is repeated in several other invoice and dispatch paths for LINENR=2, so I am changing all of them to the same type rather than fixing one. I use Convert.ToDouble instead of decimal because the neighbouring code and the UNIT_CONV fields the value feeds probably already take doubles. That should let it flow without casts. I still need to check that each later use of konvfattoplanAD does not force it back into an int. BirimSetSatırSayısı is a COUNT, so it stays an int.

The failure behaviour should not move. An empty result, or no unit line with that number, still makes Convert.ToDouble throw, and the outer catch still shows the error and the invoice returns false, so I only update the comment to name ToDouble. One thing to look at is the decimal separator. If sqloku_sorgu hands back a string, parsing under a Turkish culture could misread "2.5". A test should check that an item with a factor of 2.5 yields 2.5, and that a missing unit line still fails the whole invoice.